Three problems in the power meter settings panel. A mouse wheel notch over the averaging or peak-hold spin editors does not move the value to the next power of two the way the arrow buttons and the Up key do; it should go one power of two in the wheel's direction, so 16 becomes 8 or 32. After a memory channel is selected, the sensor settings stay locked when "All" is picked again; they should be usable again. Entering a frequency below 1 MHz while the unit is GHz switches the unit to MHz but loses the entered value; the meter and the editor should keep what the user typed.

The wheel handlers for radSpinEditor5 (peak hold) and radSpinEditor1 (averages) pass the current value straight to NextPowerOfTwo with the wheel direction. They then mark the event Handled, so the text box does not add its own step. The arrow buttons step by one first and then snap. From the symptom, NextPowerOfTwo probably returns a value that is already a power of two unchanged, so a notch over 16 leaves 16. The fix I want matches the buttons: add one or subtract one according to the sign of Delta, then snap in that direction. The Math.Min clamp to Maximum stays as it is, so 16384 stepped up still ends at 16384. I still need to check what happens at the bottom, for example 1 stepped down on peak hold, where the value passed becomes 0. The last flag to NextPowerOfTwo differs between the two editors and may govern that case, and I should also confirm how the editor treats a result below its Minimum.

In the branch that shows radSpinEditor5 and radButton4 and disables OnOffToggleButton, the code re-enables only some controls. A memory channel disables the sensor controls, so this branch must also re-enable radSpinEditor1, radSpinEditor6, radDropDownList2, both radio buttons, radSpinEditor3 and radSpinEditor4.

For the frequency path, when frequency is below 1E6 the code sets radDropDownList3 to index 1 (MHz). The unit-change handler reads the editor's current number, which is still in GHz. So I write the frequency in MHz into radSpinEditor3 before switching the unit.

Tests should cover a wheel notch down from 16 to 8 and back up to 16 on averages, and down from 16 to 8 on peak hold. They should check that MEM1 disables radSpinEditor1 and that "All" re-enables every sensor control. They should also enter 0.0005 in GHz and expect the meter to read 500e3, the editor to show 0.5, and the unit index to be 1.